The local SQLite tables for document content, document parts and document part content use underscored names. These names don't match the table names the new v4 cloud sync code expects. Those tables need to line up so sync can read and write these rows. The branch-delete cleanup has to keep working too.

Right now DocumentContent, DocumentPart and DocumentPartContent are mapped through Table attributes to "document_content", "document_part" and "document_part_content". The new sync code builds SQL by concatenating a table name. It checks names such as "documentpart" and "documentpartcontent" when picking the revision column and the parent lookup. With the underscored names those checks never match, so the queries would hit the wrong tables or none at all. Translating names inside the sync layer would add a second mapping that is easy to get wrong. It is simpler to rename the mappings to the concatenated form so the attribute, the raw SQL and the sync code all use one name.

Every raw SQL string that uses the old names must change with it, including the DELETE statements in branch removal. Anything else that still uses the old names needs a search. Existing databases probably still hold the old tables, so CreateTable will make new empty ones, and a migration or copy of the data needs a look. A test should create a branch with document parts and contents, remove it, and check that those rows are gone.